Line spacing in saved text field properties grows every time a sprite font is read back and saved again on retina settings. At factor 2, a spacing of 4 comes back as 8, then 16. Saving and reapplying should keep the stored value stable.

Right now SetToSpriteFont applies `line_spacing * GlobalPrefs.retina_factor` to the font. FromSpriteFont, though, copies `f.lineSpacing` straight into `line_spacing`. So the stored value is in unscaled units, but reading it back captures the scaled one. Each apply-then-read cycle multiplies the spacing by the retina factor again. The existing comment already describes this drift. The fix is to divide by `GlobalPrefs.retina_factor` when reading, which makes the two directions inverses. I could instead stop multiplying on apply, but then fonts would render with unscaled spacing on retina. Keeping the stored value factor-independent is the intended model, so dividing on read is the right fix.

At factor 1 nothing changes. A factor of zero would divide by zero, which probably doesn't occur, but that is worth a look in GlobalPrefs. Non-integer factors may introduce float rounding. I'll update the comment to describe the round trip. A test should apply 4 at factor 2 and check that FromSpriteFont reads back 4.